A property bag's cached JSON goes stale after some changes. When I serialize a bag and then change something under it, the next serialization can still return the old text. This happens when I add to or insert into a list obtained by reading an auto-created container key, remove a value, merge in another bag, or change a nested bag whose own JSON was never built on its own. The JSON for a bag and all its enclosing bags should always match the current contents. Serialized output feeds saved documents, so stale text quietly loses edits.

Each PropertyBag keeps a `json` cache. `InvalidateJson` clears it and walks up the parent chain, skipping lists, so enclosing bags drop their caches as well. It returns early when its own cache is already null. The comment explains this as safe because a parent's JSON is only built after its children's. That premise is wrong. A parent's JSON comes from serializing its children directly, and that does not fill the children's caches. So a child can hold a null cache while its parent holds a full one. A later change to the child then stops at the child and leaves the parent stale. I'm dropping the early return so the walk always runs. The cost is one walk up a shallow chain per change, which is cheap next to producing wrong output.

Several paths also change contents without invalidating at all. `RemoveValue` deletes the entry but leaves the cache alone. It also leaves the removed child's `Parent` pointing at this bag. It should clear that link when the old value has a parent, and then invalidate. The merge routines write into `entries` directly in every branch that copies a value. I'll route those writes through `SetValue`, which ends by calling `InvalidateJson` and probably also handles parent attachment. Then merged values get wired up the same way as ordinary sets. I should still confirm `SetValue` does nothing a merge would not want.

The auto-created container path is the worst case. Reading a missing container key stores a fresh instance with no parent. Items added to that list therefore have no route upward, so the cache of the bag that holds it is never cleared. I'll set the new instance's parent to the bag when it supports `IHasParent`. The read itself still does not clear the cache. That is deliberate, because an empty container is left out of the output, so reading without filling does not change the JSON.

For that to hold, the empty-skip in serialization has to catch every empty container type. Today it only checks non-generic `ICollection` with a zero count. Lists that implement `IItemContainer` may not be non-generic `ICollection`, so they would serialize as empty entries. That would make an untouched read change the output and break the promise above. I'll also skip any `IItemContainer` that is enumerable and yields nothing.

Lists need their own trigger. `Add` (both overloads) and `Insert` already attach the item. After that they should walk from the list's parent through any non-bag nodes to the first PropertyBag and call its `InvalidateJson`, which carries the change further up. A list with no parent does nothing, which is correct for a detached list. I still need to check whether `Remove`, `RemoveAt`, `Clear` and index setters should notify too. The same reasoning applies to them.

Tests should cover these cases:
- Serialize a bag, add to a list read through an auto-created key, and check that the new item appears on reserialization.
- Serialize after `RemoveValue` and check that the key is gone, and that the removed child's parent is null.
- Merge into a bag whose JSON was cached and check that the merged values show up.
- Serialize only the outer bag of a nested structure, change the inner bag, and check that the outer output changes.
- Read an auto-created container without filling it and check that the JSON is unchanged.